When a guideline assessment is saved from a page bound to its screen, the client and assessment key columns are not written with the row. The page's data then isn't found when it is reopened. For example, the face sheet doesn't show the consultant's name again. Every guideline page should save its row with those keys so it reloads its text.

The shared base for guideline assessment data, Abstractデータ_アセスメント_ガイドライン, only passes the item list and table name to MyBase.New. When a page is bound to its screen, the list covers just the columns behind that screen's controls. FK_利用者, 氏名 and 登録seq番号 have no control on the page, so they are probably left out of the save. The row then cannot be matched back to the client and assessment. I fix this once in the base constructor by calling ModifyList for those three keys, rather than in each page class. I skip this when itemList is Nothing, since there is no list to extend.

I still need to check that ModifyList adds the column, or marks it as saved, without duplicating a column already in the list. In the test that saves page 2 into the same assessment, I also reopen cガイドライン01_フェースシート and assert that txt相談者_氏名 shows "山田花子" again.